The car controller's update step works out the direction to the target twice under the same name, and the first result is thrown away. The naming also differs from the sibling controller script, so the two are harder to compare and maintain side by side. Steering toward the target should behave exactly as it does now, with one clear, consistently named direction value.

When `target` is set, the method currently builds `DirectionTarget1` from `target.position - transform.position` inside an early `if (target != null)` block and then never uses it. That variable is scoped to that block. A second `if (target != null)` block further down computes the same vector again under the same name. There it drives both the body rotation, at most 2.5 radians per second through `Vector3.RotateTowards`, and the turning of the first two entries of `leftrightTires`. The early block only costs a subtraction and adds confusion, so I'll delete it. Keeping the later block is right because it sits after the motor and brake torque handling and is the only place that uses the value.

I'm also renaming the surviving variable to `DirectionTarget`, matching the sibling controller, which is being tidied at the same time to compute `DirectionTarget` once. The null guard stays in place and the rotation rates are untouched, so behaviour should be identical. A quick check should confirm three things: the car still turns toward a moving target at the same rate, the two front tires still steer, and nothing happens when `target` is null.